In the tracing game, the path object's vertical scale is wrong whenever the parent canvas scale is not 1. Y is shrunk far more than x, which distorts path lengths and arrow spacing. Both axes should be counter-scaled equally so traced paths keep their shape.

Right now the setup reads the parent canvas's localScale.x into parentCanvasScale. It then gives pathCreator's RectTransform a localScale of 1/parentCanvasScale on x but 1/(parentCanvasScale²) on y. The comment simply states that the y axis is divided by the scale squared. Still, the stated aim is to measure path lengths and arrow spacing in world units, and a single counter-scale does that on each axis. Dividing y by the square over-corrects. At a canvas scale of 2, x ends at 1/2 and y at 1/4, so vertical segments come out squashed and arrow spacing along vertical runs no longer matches horizontal runs. Only a scale of exactly 1 hides it.

The fix is to use 1/parentCanvasScale for both axes and update the comment to match, leaving z at 1. I keep using only the x scale, which assumes the canvas scales uniformly; that is probably true for a CanvasScaler, but it is worth checking. A zero scale would divide by zero, both before and after the change. A test should set a non-unit canvas scale and check that horizontal and vertical segments of equal canvas length give equal world path lengths.